The enemy movement script is hard to read and maintain. Local variables have meaningless names such as BB, BBB, CCCa, CCCa2, AAAB, BBBB, Value2, Value4 and ua. A variable named Armor actually holds the damage dealt to towers. Results of spawning blood effects go into locals that are never used. The heat effect's scale is set through three separate read-modify-write steps. I want this cleaned up so each name says what it holds and pointless temporaries are gone. Gameplay has to stay exactly as it is: the same damage, clamping, spawn positions and closest-tower choice.

The code works, but reading it means decoding it. In the movement update, the position is copied into BB, its y is set to 0.5 and it is written back. HitPlayer stores the blood instance in BBB and never reads it. It computes GhulMeleePower minus ItemArmor into CCCa and clamps it to zero with an inverted comparison. HitTower subtracts a flat 150 from the closest tower's Health, but keeps that 150 in a local called Armor, which says the opposite of what the comment means. The heat block does the same clamp into CCCa2 using EnemyMeleePower. It builds two identical vectors, AAAB and BBBB, and spawns into Value2 and Value4, which are never used. FindClosestTower copies gos into towers for no reason and calls the loop variable ua.

The fix is renaming plus removing dead temporaries. I'll use position, heroDamage, towerDamage, heatScale, bloodPosition and tower. I'm reusing the name heroDamage in the heat block because it sits in a different method from HitPlayer, so the two don't clash. The unused Instantiate results become bare calls. The instances are still created; only the throwaway locals go.

The one place where I replace code rather than rename it is the heat scale. Today it reads localScale three times and writes it back three times, once for each of z, y and x, each time with the same value. The end state is a uniform scale of HeatTimer times 3, so assigning one new Vector3 with that value in all three axes gives the same result. The two blood vectors have identical x, y of 2.5 and z, so one bloodPosition can feed both Instantiate calls. Vector3 is a value type, and Instantiate takes it by value, so sharing it has no side effect.

I'm deliberately leaving some things alone, even though the code suggests tidying them. The inverted clamp, if not heroDamage >= 0, stays as it is. Rewriting it as Mathf.Max or as less than zero is tempting, but the current form has no risk of changing behaviour, and I want the change purely cosmetic. The same goes for the RuntimeServices.SetProperty and InvokeBinaryOperator calls that reach Damage.Health by name. Typing them properly would depend on what the Damage component's Health field really is, and that is a separate job. The loop over gos keeps its exact comparison, so ties still go to the earlier tower and an empty array still returns null.

The other scripts get the same treatment: unused Instantiate results dropped, cryptic names replaced, and redundant casts removed where the surrounding code already converts. Nothing outside this file refers to these locals, because they are all method-local. The public method names HitPlayer, HitTower and FindClosestTower and the serialized fields stay untouched, so inspector wiring should survive. It is probably still worth opening the scene once to confirm that.

A test should pin down the behaviour that must not move. HitPlayer should reduce hero Health by GhulMeleePower minus ItemArmor, and by zero when armour is larger. HitTower should take exactly 150 off the closest tower. When HeatTimer passes 2.9, the heat block should apply the EnemyMeleePower damage, spawn both blood objects at the hero's x and z with y 2.5, and reset the timer. Before that, the heat effect's localScale should equal HeatTimer times 3 on every axis. The enemy's y should end each update at 0.5. FindClosestTower should return the nearest towerBase-tagged object, and null when there is none.